The change appliers and their helpers no longer build against the comparison and PCB interfaces we reference now. The code uses change-kind, layer-stack-type, via-span and smart-union names that those interfaces do not define under those names. Different files also spell the same change kind differently, for example dkAdd, Addition and eCMP_ObjectRemoved. Some places compare object kinds through helper types we should not depend on. I want everything to compile again with no change in behaviour: changes must still be sorted and applied in the same order and routed to the same appliers.

The helper orders differences in two ways. The first switch ranks by change kind: a removal returns 0, a modification 1, an addition 2, and anything else 100. The second switch ranks by the string that GetObjectKind returns. Generic objects run from Substack at 0 to Union at 13, and specific ones from DifferentialPair at 15 to Wirebond at 30. The default branch checks whether GetObjectGroup equals the Rules group, and the comment puts those at rank 14, in the gap. At present the change-kind cases use dkRemove, dkModify and dkAdd. The object-kind cases are built with nameof on ObjectType members.

The root problem is a naming mismatch with the interfaces. The members of TCMP_ChangesKind we need to compare against are Removed, Updated and Added. The old names fail to resolve, and so do the other spellings used across the appliers: Addition, Removal, Change, eCMP_ObjectRemoved and dkAdd. The same mismatch exists in other places. The main physical layer stack type should be eBoardLayerStack. The through-via span type should be LsmViaSpanType_ThruVia. The accordion union types should be eAccordionDiffPair and eAccordion. The log calls should take ErrorCodes values in place of LogEntryType. I'll fix this helper and update the appliers that use these names in the same pass, so the build stays coherent.

For the object kinds, I could keep nameof and find or restore a matching ObjectType enum. I'd rather compare against plain string literals. The value that matters is the string GetObjectKind returns at runtime, and nameof only gave us that string indirectly through a type we don't need. The LayerStackTable applier already moves from ObjectKind.LayerStackTable to the literal "LayerStackTable", so literals keep the two places consistent. The cost is that a typo no longer fails at compile time. Every literal must match the runtime kind string exactly, including case, because a mismatch quietly falls to the default rank of 100 and reorders changes without any error.

The mapping from removal, update and addition to 0, 1 and 2 must stay the same, because removals need to run before updates and updates before additions. All ranks from 0 to 30 must stay the same. The Rules test must still compare against the group name "Rules", not the object kind, so rule objects keep rank 14. The default of 100 for unknown change kinds and unknown object kinds stays as it is. In the stackup applier, Added and Removed are still ignored and Updated still goes to HandleUpdateStackup. The removal check in the LayerStackTable sort-order flip must now use Removed.

A test should confirm that Removed, Updated and Added sort to 0, 1 and 2. It should check a sample of object kinds at each end: Substack 0, Union 13, DifferentialPair 15, Wirebond 30. It should check that an object in the Rules group ranks 14 and that an unknown kind ranks 100. I'd also add one check that the strings produced by real comparison results match these literals. That catches silent drift between the runtime kind strings and the literals.